The generated scene has two setup problems. The special animals (the three named specials, squirrels and a skunk) are defined without a model, so they probably appear with no visual or fail where a prefab is expected, unlike regular animals. Also, the locale fallback maps "us", which is a country code rather than a language, to English. German ("de") players, whose language is not supported, should fall back to English. Special animals should show the correct squirrel or skunk model, and the fallback should cover "de".

The scene builder fills `data.specialAnimals` with three `AnimalInfo` entries. Each sets `animalType`, `name`, `weight`, `wellness`, `health` and `affliction` but leaves `prefab` empty. Regular animals are probably spawned from the `squirrels` and `skunks` prefab arrays that the builder already holds. So a special animal probably reaches spawning with a null prefab. That likely causes an error, or forces runtime code to guess a model from `animalType`. The cleanest fix is to give each special a prefab here, at scene setup: `squirrels[0]` for NAME_SPECIAL_1, `skunks[0]` for NAME_SPECIAL_2 and `squirrels[1]` for NAME_SPECIAL_3. Giving the two squirrels different prefabs keeps them apart visually. I still need to check that both arrays are built before `data` is filled and that `squirrels` has at least two entries, or indexing throws while the scene is built.

The `LocaManager` setup supports only "en". Its one mapping sends "us" to English. Locale requests are probably language codes, so "us" likely never matches and the fallback does nothing. I am changing `requestedLoca` to "de" so a German system locale resolves to "en". I still need to look at how `LocaManager` matches requests, for example whether "de-DE" is cut down to "de", so the mapping actually applies.

A test on the built scene should check that every entry in `specialAnimals` has a non-null prefab whose type matches its `animalType`. A second test should check that requesting "de" resolves to "en".